In the catalog manager, the list of user devices whose keys collide with core keys carries a crude, meaningless variable name. It should be named for what it holds, so the code that deletes those entries from the user catalog reads clearly and can be kept up to date.

When the core catalog loads, its devices are added to m_lstCoreDevices. CheckForbiddenKeys is then called with m_lstForbiddenKeys and m_lstRegisteredDevices. Going by the comment, the result holds user devices whose key matches a core key, and each one is passed to m_pUserCatalog.DeleteDevice. The local that holds this result is named lstCoreShit. That name is crude and also misleading, since the entries are user devices, not core ones. I am renaming it to lstUserDevicesWithCoreKeys, which describes what the list holds.

The variable is local and is used only in its declaration and the foreach, so the rename touches nothing outside this block. Behaviour stays the same: the same call, the same loop, the same deletions. This matches similar naming cleanups elsewhere in the project. No new test is needed beyond a build and, ideally, an existing check that a user device whose key matches a core key is still removed from the user catalog.